The mission popup code holds each mission count in a throwaway local variable that is used only once, right before it is handed to the quest item. This makes a small loop harder to read. Fold it away without changing what the popup shows. The same tidy-up applies to similar one-use locals elsewhere in the project.

Inside the loop that builds each quest item, MissionPoppup reads mission.counts[i] into a long called num. It then passes (int)num to questItem.SetQuestItem along with the sprite made from listTextureTile. The local has no other use, so I plan to cast mission.counts[i] to int directly in the call. Behaviour stays the same: the long is still truncated to int for display, and the comment saying so still applies. I'm leaving the Sprite.Create line and the SetParent(…, false) call alone.

The same pattern appears elsewhere and I'm cleaning it up in the same pass. There is the open-app counter in module_savetext, the mission text loop in LevelConfigLoader, the Play Store URL in MenuRateManager, and two spots in the SolsaLio scroll code. Each of these only inlines a value, so evaluation order and side effects don't change. There's no new behaviour to test. A quick check that the mission popup still shows the right counts and sprites is enough.